Password-protected rooms in the multiplayer lobby are checked on the client. The room list that every player downloads includes each room's actual password. When someone enters a password, the lobby compares it against that copy before joining. So anyone browsing the lobby receives every room's password.

The lobby should only learn whether a room is locked. The password a player types should be sent with the join request, and the room server should accept or refuse it. A wrong password should still show the existing "invalid password" feedback in the password box. Failed joins without a password should still show the usual alert.

Today the lobby's `OnJoinRoom` is an `Action<string>` that takes only the room id. When a listed room has `hasPassword` set, `JoinRoomConfirmPassword` receives that room's `password` from its `MultiplayerRoomInfo` and stores it in `selectedPassword`. `PopUpBoxBtn` case 1 then compares the typed text against it and calls `JoinRoom` only on a match. The room list is built in `ShowRoomList`, which copies `r.password` from the server's room records. `AddNewRoom` passes that string to `SetPassword`, and `SetPassword` derives `hasPassword` from it. The password therefore travels to the client for every room, and the only check is a local string comparison.

The cause is that the join call carries no password, so the client has to decide. I considered keeping a local check against something derived from the password. I dropped that because the list would still carry what the check needs. Instead the join should carry the typed password, and `RoomServer.JoinRoom` should take it and return null on refusal. The list should expose only a flag, which I'll read from the room's `locked` property. The lobby then cannot know locally whether the password was right. So `OnJoinRoom` becomes a `Func<string, string, bool>` and `JoinRoom` returns whether the join happened. The popup now stores the typed text in `selectedPassword` and calls `JoinRoom`. On true it closes and clears the box. On false it plays the existing invalid-password animation.

The alert needs care. `JoinChangeScene` in the network manager currently shows "room_join_failed" whenever the room comes back null. Inside the password box that alert would pile on top of the box's own feedback. I'll give it an `_alertOnRefusal` flag and make it return the outcome. Direct joins alert only when the password is null, and random joins always alert. A typed empty string is not null, so an empty submission stays inside the box as an invalid password, which is what I want.

That same null test carries an edge case. An open room joins with whatever `selectedPassword` currently holds. It is cleared after a successful password join, but I still need to check that cancelling the password box also resets it to null. If it doesn't, a stale value would go to the server and suppress the alert. `JoinRoomConfirmPassword` no longer takes a parameter, since the lobby has nothing to preload.

Other pieces have to follow. `AddNewRoom` and `ShowRoomList` pass a bool `hasPassword` instead of a string. `MultiplayerMyRoom.SetPassword` becomes `SetHasPassword` and stops storing any password. `MultiplayerRoomInfo` probably loses its `password` field, and any remaining readers of it need a look. `AddOnJoinRoom` changes signature to match. The server side needs `JoinRoom(id, password)` and `locked`, and `Room` presumably no longer exposes `password` publicly.

The existing lobby test that reads `room.password` after creating "Evening game" can't keep doing that. It should check name, winning score, stadium and host. It should also show that `RoomServer.JoinRoom(room.id, "secret")` returns the same room. Beyond that, tests should cover these cases:
- A wrong password returns null, keeps the popup open with the invalid-password message, and raises no alert.
- An open room still joins with a null password.
- The listed room info is marked as having a password without containing one.